In the method that builds the tray icon text and the window text, the local variable that holds the caption-and-price text for bid, ask or both has an unclear name, pm_bm_oi_pairText. It doesn't say what the variable holds, and it makes the code that builds displayText harder to read and maintain. Please give it a name that plainly describes its content: the lower-cased bid and/or ask caption paired with the formatted price. The icon text, the window text and the formatting must not change at all.

Today the method declares a string local, pm_bm_oi_pairText, next to bidCaption, askCaption, dateTimeDisplay, percentChangeText and changeLabelText. Inside the switch on KcastHelperClass.enumBidAsk it is set in each of the three cases. Bid gives the lower-cased bidCaption, a colon and CurrentBid in PriceFormatString, followed by a trailing comma. Ask does the same with askCaption and CurrentAsk. Both joins the two pairs. Later the variable goes in as the third argument to the string.Format that builds displayText, between ItemName and changeText. The comment there already describes the output as "bid : {bid}, ask : {ask}, {change}".

The problem is only naming. The prefix pm_bm_oi is unclear and has nothing to do with what the variable holds, while its neighbours all use plain descriptive names. Anyone reading the displayText line has to go back into the switch to learn what the argument is. Since the variable always holds the bid and/or ask caption-and-price fragment, bidAskPairText fits it. It matches the enumBidAsk cases that fill it and keeps the "PairText" suffix, so the trailing-comma comment still reads naturally.

I'm keeping this a pure rename, not a restructure. One option is to drop the variable and inline the fragment into displayText. Another is to pull the three format calls out into a helper. Both would spread the change and put the exact formatting at risk, including the trailing comma that lets changeText follow directly. A rename keeps every format string, every argument and the order of the iconTextList additions as they are. Casing also stays the same: ToLower with CurrentCulture is still applied to each caption.

Every use has to change together: the declaration, the three assignments and the read in the displayText format. The variable is local to this method, so nothing outside it should depend on the name. I'll still search the whole project for the old identifier in case it turns up in a comment or elsewhere. If a switch value matches none of the three cases, the variable stays null and string.Format shows it as empty. That is how it behaves now and the rename doesn't change it.

Behaviour must stay exactly the same, so a test should check that displayText comes out identical for each enumBidAsk value: bid only, ask only, and both. It should include the trailing comma after the pair text, the lower-cased captions, and the position between the item name and the change text. The icon lines in iconTextList should also stay unchanged in content and order. If there is already a characterization test for this text, it should pass unchanged. If not, adding one before the rename guards against typos in the renamed references.